When a model is loaded whose old-format validations are present but there is no old-format display text, those validations are read but never saved back in the current format. The old layout stays in the model file. Loading any old-format validations should cause the model to be rewritten in the current format, just as old display text already does.

In Parse, the local `scan` flag decides whether `HandlePropertyChanged` runs once `_loading` is cleared. That call is the write-back that stores the model in the current format. At present only the old display-text path sets `scan`. The loop over `_modelElement.Elements(Constants.PemValidations)` reads the old-format range and other validations into memory but never sets the flag. A model whose only old-format content is validations therefore never gets converted. The trailing comment even documents this gap. The smallest fix is to set `scan = true` as soon as a `PemValidations` element is found, inside the loop and before its children are walked. Then even an empty validations element triggers the rewrite. I also update the comment above `scan` and drop the one that records the old limitation.

The write-back still happens after `_loading = false`, so it is not suppressed. A test should load a model that has old validations and no old display text, and check that it is saved in the new format. A second test should check that a model with neither old element is not rewritten.